Two things in the log views are broken. In the training log, the "Field Chooser" item on the column header's right-click menu does nothing, so a column hidden with "Remove Column" cannot be brought back from that menu. In the sports log, a sport added under Tools > Preferences is not shown by its name in the sport column of the grid. That column only knows the sports that existed when the view was built. Field Chooser should open the column chooser so that hidden columns can be restored. A newly added sport should appear by name in the sports log straight away, without restarting the program.

The training log's `mnuFieldChooser_Click` handler is empty, so choosing the item closes the menu and nothing else happens. The grid already offers a column chooser through `ShowColumnChooser()`, and the sports grid already shows its chooser button in the row selector header. Calling `ultraGridLog.ShowColumnChooser()` from the handler is the smallest fix and gives the same chooser users see elsewhere, so I'm not building a custom dialog. The chooser comes up as its own menu, opened while the header menu is still being processed.

In the sports log, the "SportList" value list gets its items once during layout setup. The code loops over `m_clsSports.Get_tblSports()` and adds an item for each ID and name. Nothing fills it again after that. So when Preferences adds a sport, the grid has no display text for the new ID and probably shows the bare number. I'll move the fill into a public `UpdateSportList()`, run it once at setup, and have the main form run it on `LogSportView` after `frmPreferencesObj.ShowDialog()` returns OK. That sits next to the existing `ChangeCaptionsOfColums` and `UpdateColors` refreshes. Clearing and rebuilding the list would also work, but the new method only appends the rows from the current item count onward. That means it relies on new sports coming after the existing rows in the table. Whether sports can be deleted or reordered in Preferences still needs a look, because the count-based start would then skip or misalign entries.

Each row's int ID in column 0 and name in column 1 still have to hold, or the cast fails, just as before.

For tests, the training log test hides "Training Number" and then picks Field Chooser from the header menu. The chooser opens modally, so the test posts a delegate with `BeginInvoke`. The delegate re-posts itself while the tracker's top menu is still `mnuContext`. Once a different menu is active, it deactivates the tracker and clicks the "Training Number" entry. The test then asserts the column is no longer hidden. The sports test adds "Rowing" in Preferences, logs a new sports entry with sport 3, and asserts "Rowing" appears in the grid's SportId column.